Bare references to the shared settings, such as `Settings.SugorokuSettings.PhysicalStep`, no longer reliably resolve to the common settings container now that another `Settings` is visible from the scene namespaces. Code in the Sugoroku gauge UI, and in other scenes like MyPage2, Digest and PrevDraftList, probably either fails to compile or binds to the wrong symbol. Every such reference should point unambiguously at the common settings, so that frame layout, bar timing and the blink pulse keep reading the same tuning values as before.

This file lays out a row of frames and points from the Sugoroku tuning values. A point's frame is its index divided by `PhysicalStep`. Each frame's width is the cell width times the step, plus twice the padding. Frames are spaced by that width plus `PhysicalInterval`. Each point sits at the padding plus the cell width times its index modulo the step. The bar advances only once `mTimeCount` has reached `PhysicalBarSpeed`. The blink runs a DOTween from 0 to 1 over `PhysicalBlinkTime` with `PhysicalBlinkEaseType`, lerping scale and alpha toward `PhysicalBlinkScale` and `PhysicalBlinkAlpha`. Every one of these reads goes through the bare name `Settings`.

That bare name is the problem. We are inside `Selsatia.Scenes.Sugoroku.UI`, so C# looks for `Settings` by walking outward through the enclosing namespaces and then the using directives. Elsewhere in the project, at least one file is being given `using Selsatia.Common.Settings;`. That suggests the settings are organised under `Selsatia.Common.Settings`, and that some other `Settings` symbol is probably now reachable from the scene namespaces. When that happens, lookup either becomes ambiguous or stops at the wrong symbol first. I still need to confirm exactly which symbol is clashing, but the fix does not depend on knowing that.

I could add a using alias at the top of each affected file, or rename whatever else is called `Settings`. A rename would touch code I do not own. An alias adds a per-file convention that is easy to miss in the next file. Writing `Common.Settings.X` instead is short, and it resolves because `Common` is found as `Selsatia.Common` when the lookup walks up to the `Selsatia` namespace. It is also a purely mechanical replacement, so I can apply it the same way across every scene file that reads `SugorokuSettings`, `TownCoinSettings`, `MyPageSettings`, `DigestSettings`, `TownCharacterSettings` or `BetAnimationSetting`.

There is one edge case I need to check. If any namespace between the current one and `Selsatia` also contains something named `Common`, for example a `Selsatia.Scenes.Common`, then `Common.Settings` would bind there instead and fail the same way. I should search for such a namespace before settling on this form. The values themselves and all the arithmetic stay exactly as they are: the integer division and modulo by `PhysicalStep`, the strict less-than against `PhysicalBarSpeed`, and the lerps starting from 1. No behaviour should move.

Beyond this file, the Sugoroku scene, the balloon UI, the MyPage2 coin, combo and exclamation-mark code, the Digest states, the town character data and the PrevDraftList bet animation all need the same qualification. I should finish with a project-wide search for any remaining unqualified `Settings.` reads, so that no stray one binds to the other symbol without warning.

The main test is that the project compiles with no ambiguity errors. Beyond that, a test should pin down the layout numbers for known settings. Using the example in the code comments, a cell width of 10, a step of 5 and a padding of 2 should give frames 54 wide, and point 7 should land in frame 1 at local x of 2 + 2 × 10. A second test should check that the blink tween still ends at the configured scale and alpha. Together these confirm that the values are still coming from the same settings source.